Commands on the change order detail dialog do not run properly. The command manager hands each command the dialog's control object as its active control, but that object is not an explorer control, so commands that expect one fail. The dialog should work as a valid active control.

CODetailFormControlObject derives from Explorer.Framework.ActiveControlObject. It holds the CODetailForm and exposes the form tab control's CommandProviders. The CommandManager probably passes this object to the dialog's commands as their active control. Those commands probably expect an IExplorerControl, for example to cast it or to read a selection from it. Because the object does not implement that interface, the commands have nothing usable to act on.

The simplest fix is to have the control object implement IExplorerControl itself. I do not want to wrap it or change how the CommandManager picks the active control. The dialog has no browsing state of its own. So Activate, Deactivate, Refresh and SetSelection can do nothing, and SelectionProvider can return null. I will add a short comment saying the dialog is the thing its commands act on. Commands that read SelectionProvider must still handle null, and I need to check that they do. A UI test should open the detail dialog, run one of its commands, and assert that the command's effect reaches the server.